Several service-management forms call ToString on values that are already strings. They also wrap values in conversions and casts that do nothing. One example is comparing ex.Message.ToString() to "PendingQuantityUpdateWrong" in this form's exception handlers. This noise makes the code harder to read and review. It should be cleaned up across the forms, and behaviour must stay exactly the same.

In this form, two catch blocks compare ex.Message.ToString() with the literal "PendingQuantityUpdateWrong". When it matches, they show the localized message from ResourceAccessor and log through ErrorHandler.LogError. Exception.Message is already a string, so the ToString call adds nothing. I'll compare ex.Message directly. The cleanup stays limited to those calls. I won't switch to string.Equals or test the exception type, because either would be a different change. The same redundancy shows up in sibling forms: Text.ToString() on combo boxes, Convert.ToString on values that are already strings, an extra cast in a Substring call, and parentheses around an argument. Those get the same treatment, and the meaning stays the same.

One edge case: if Message were null, ToString would throw where the new comparison simply returns false. Message is probably never null for framework exceptions, so the visible outcome should stay the same. A test should throw an exception whose message is exactly "PendingQuantityUpdateWrong" and check that the same localized dialog and log call still happen.